The interstitial test fakes a mission by setting settings.isPlaying and calling CreateInterstitialAd by hand, so it never checks that a real mission asks for an interstitial as it loads. The test should reach that state through real level loads. It should also check that going from the menu straight to the lobby shows no interstitial.

Today the test shows an interstitial outside a mission and dismisses it. It then sets settings.isPlaying to true and calls CreateInterstitialAd itself, before loading the lobby and expecting the ad there. That bypasses the level-load path entirely. PlayerSettings now computes isPlaying from the level index, so indices above 2 count as missions, and in that case it calls CreateInterstitialAd on its own. The test should prove that this hook fires and that nothing else does.

So I replace the manual setup with real loads. I load Scenes.Lobby from the menu, run a frame, and assert no interstitial is shown, because nothing was requested. Then I load Scenes.CoopLevel(1), run a frame, and the existing checks follow: interstitialReady is true but the ad is not shown until the lobby loads. I also add a comment stating this behaviour. The rest of the test stays as it is.